Pressing the Resource Sheet button briefly opens the filter-values dialog, even when the filter has no prompts and nothing needs asking. The dialog flickers up and closes again. When a filter has no prompts, the view should switch without the dialog appearing at all.

At present, FilterValuesDialog handles a filter without prompts inside OnLoad by setting DialogResult to OK. The form has already been created and is being shown by then, so it appears for a moment before closing. Anything that watches for shown forms also sees it, including the test helper Ui.WhenShown. That is probably what happens when the Resource Sheet button applies its filter. Checking in OnLoad is simply too late. The decision belongs before the form is displayed. So I give the dialog its own ShowDialog that returns OK straight away when prompts is zero, and otherwise calls the base ShowDialog. The check in OnLoad then goes away.

Because this ShowDialog hides the base method rather than overriding it, it only takes effect when the caller holds a FilterValuesDialog reference. A call through Form, or a modeless Show, would now display an empty dialog that no longer closes itself. I still need to check every call site to make sure each one calls it on the concrete type. The summary comment moves onto the new method. A UI test should raise the click on buttonItemResourceSheet and then pin down two things: the active view becomes SResourceSheet, and no FilterValuesDialog is ever shown.